The engine's problem types are being moved to one new catalogue, and the task code and the new move operation already use it. The file data item still builds every delete, rename, create and stream-open problem from the old problem-type names. That code no longer lines up with the rest of the engine. It also risks failing the task-side checks that decide how a copy or move reacts to a missing or already-existing item. The file item should report the same problems, with the same related item and tree scope, under the shared catalogue.

Today the file item turns every failure into a ProblemDescription built from OfficialProblemType. The delete path gives ItemNotExists for a missing item and ItemReadOnly for a read-only file. It gives UnableToDelete on an IOException or any shell result other than success or access denied, and NoPermissionToDelete on UnauthorizedAccessException or DE_ACCESSDENIEDSRC. Both rename variants map DirectoryNotFoundException to ParentNotExists and UnauthorizedAccessException to NoPermissionToRename. They map PathTooLongException and ArgumentException to BadNameGiven. For an IOException they give ItemAlreadyExists when the source file still exists, and ItemNotExists when it does not. Create and stream opening follow the same pattern, with the stream path choosing UnableToOpenForRead, UnableToOpenForWrite or UnableToCreate by StreamOpenType.

The need comes from the task side. The copy-style task now compares problem.ProblemType against ProblemTypes.ItemNotExists and ProblemTypes.ItemAlreadyExists to pick its answer handlers. It switches on AnswerActions.IgnoreID, AnswerActions.ForceActionID and the other ID constants instead of OfficialAnswerAction. The new MoveTask and DataMoveOperationBase are written against ProblemTypes from the start. The file item is one of the main producers of these problems, so it has to speak the same vocabulary.

I'll replace every OfficialProblemType reference in this class with the matching ProblemTypes member, one for one. I won't keep the old name around as an alias or forwarding class, even though that would shrink this edit. The task code tests problem types with ==, so producers and consumers should reference one definition. Two parallel names for the same concept invite a mismatch later, where one side gets a new value and the other doesn't. A single catalogue also makes it obvious where to add types that MoveTask may need.

Behaviour must not move at all. The exception-to-type mapping stays exactly as it is, including the order of catch clauses. DirectoryNotFoundException and PathTooLongException have to keep being caught before the general IOException they derive from. The TreeAffect.Parent markers on the delete problems stay, as do the RelatedItem = this initialisers. The second rename variant builds its exception problems without RelatedItem and without TreeAffect. I'm only changing the type references there and not widening this edit. Whether that variant should carry the item is worth checking separately.

Beyond this class, every other producer and consumer of OfficialProblemType and OfficialAnswerAction has to move too, or the build breaks. A project-wide search for both names is the way to find the rest, including folder items, the task handlers and any UI that lists answers per problem type. The task file also drops its using of Engine.Filesystem. I should confirm nothing here or elsewhere still needs that namespace for these types. I should also check that the ProblemDescription constructor takes the new type and that ProblemTypes has every member this class uses.

A test should pin down that each failure path still yields the same type under the new catalogue. A missing source on delete, rename, create-over-existing and open-for-read should give ItemNotExists or ItemAlreadyExists as before. A read-only file on delete should give ItemReadOnly with TreeAffect.Parent. The most valuable check is end to end. A copy whose source vanishes must reach CheckAnswer_SourceItemNotExists. A copy onto an existing target must reach CheckAnswer_TargetItemAlreadyExists. That proves the problems the file item produces are recognised by the task code that handles them.